The code behind the main logger window names its menu items and toolbar buttons in ways that do not match what they do. In the code that enables and disables actions for the selected logger, a field called `sortMenuItem` is switched on only for GPRS loggers without a static IP, and `alarmMenuItem` follows GPRS mode. This makes the rules for which action is available when a logger is busy, being edited or downloading very hard to read and risky to change. Every control should carry a name that matches its real purpose, and what the user sees and can click must not change.

Right now the selection handler for the logger grid reads the current `LoggerListRow` and toggles a set of context-menu items. When `IsSelectedLoggerBusy()` or `IsSelectedLoggerBeingEdited()` is true, it disables items named `editLoggerMenuItem`, `deleteLoggerMenuItem`, `gridShowMenuItem` and `copyIdMenuItem`. It ties `alarmEditMenuItem` to the editing state alone and `gridCopyMenuItem` to `isBusy` or the selected logger being busy. For GPRS-enabled loggers it turns on `alarmMenuItem`, and it turns on `sortMenuItem` only when `Static_IP_Address` is false. A second method does the same for the toolbar with `editButton`, `deleteButton` and `addLoggerButton`. The last of these is disabled when `isBusy` is set and there is more than one row in `loggerBindingSource`, or when the selected logger is busy. The logic is coherent, but the names hide it. A "sort" item gated on dynamic IP is really an update-IP action, and the "alarm" item gated on GPRS is really a ping.

The cause is simply that the field names no longer say what the controls do. The fix I want is a rename to purpose-based names, carried through the designer file and every use. The candidates are `removeLoggerMenuItem`, `gridDownloadMenuItem`, `gridConnectionSettingsMenuItem`, `clientManualConfigurationMenuItem`, `gridImportExportMenuItem`, `gridEditLoggerConfigurationMenuItem`, `pingMenuItem`, `updateIpMenuItem`, and for the toolbar `downloadButton`, `connectionSettingsButton` and `editLoggerConfigurationButton`. I could add comments beside the old names or wrap them in helper properties instead. That would leave two vocabularies, and the designer would keep producing the misleading names, so a real rename is cleaner.

The delicate part is that the old and new names overlap as a permutation, not as a clean set. For example, `deleteLoggerMenuItem` disappears from this handler in favour of `gridDownloadMenuItem`, while the designer reuses `deleteLoggerMenuItem` for a different main-menu item. `downloadMenuItem` is also taken over by a different control than before. A blind search-and-replace in the wrong order would silently rebind the enable logic to the wrong control and still compile. So I map each old field to its new name once, in one pass, and check each conditional afterward. Every branch should still target the same control object it did before.

The conditions themselves must stay exactly as they are. That covers the busy-or-editing pair, the editing-only rule, the `isBusy || IsSelectedLoggerBusy()` rule, the `Downloading` branch, and the nested GPRS and static-IP checks. It also covers the toolbar rule requiring `Count > 1`. In the GPRS path, when GPRS is off or there is no logger info, only the ping item is disabled and the update-IP item is left alone. I keep that as it is rather than quietly changing behaviour in a rename.

Other code has to follow. The designer's field declarations and initialisation need the new names, along with `SetControlsEnabled` and `UpdateDownloadButtons` and its summary comment. Event handler wiring, resource keys and any localisation that refers to control names probably also need a look, so that text and click handlers still land on the right items.

A test should pin down behaviour rather than names. With a selected logger that is busy or being edited, the remove, download, connection-settings and client-configuration items should be disabled. With a GPRS logger that has a dynamic IP, ping and update-IP should both be enabled. With a static IP, update-IP should be disabled. With GPRS off, ping should be disabled. The toolbar's edit-configuration button should be disabled only when `isBusy` holds with more than one row, or when the selected logger is busy.